When two pre-buffs are created within the same clock tick, they get the same UUID, and the second one overwrites the first one's slot, so a buff silently disappears. Every pre-buff should get its own distinct UUID, even when several are created back to back.

In BuffManager, a new TBuff for a pre-buff gets m_llBuffUUID straight from System.DateTime.Now.Ticks. The existing comment already admits that two pre-buffs made in the same tick share one UUID and that the second overwrites the first slot. The clock's resolution is coarse enough that calls made in quick succession return identical ticks, so the UUID is not unique. Wall-clock time can also step backwards, which could bring back an old value.

I'll keep ticks as the base, since other code probably expects UUIDs that look like timestamps, and add a private m_LastPreBuffUUID field on the manager. If the current ticks value is not greater than the last UUID issued, I use the last UUID plus one instead, then store the result. That keeps values strictly increasing for this manager instance without a global counter. I'd rather do this than switch to Guid, because the field is a long. I'll update the comment too. A test should create two pre-buffs in a tight loop and check that their UUIDs differ and that both slots remain.